When a form's controls are bound to a data table a second time, for example after the table is reloaded or swapped, C1Label and check box controls throw because a binding for the same property already exists. Rebinding should replace the old binding cleanly so that refreshing data works.

In the switch over control types, the C1Label case adds a new Binding on "Value", and the checkBox case adds one on "Checked", each to dataTable and field. Neither case looks for an existing binding first. WinForms does not allow two bindings to the same property on one control, so if this routine runs again for the same controls, the Add call fails. The existing comment only mentions a missing column as a failure, but a duplicate property binding is a second one.

I'll look up the current binding by property name through the DataBindings indexer and remove it when it isn't null, then add the new binding. I prefer that to calling DataBindings.Clear(), because Clear would also drop unrelated bindings on other properties of the same control. The default branch probably has the same issue and still needs a look. A test should bind a label and a check box twice, possibly to a different table the second time, and check that no exception is thrown and that the control then reflects the new source.